When a customer is picked in a TCombo and that row's date column is empty, filling the linked CalendarCombo fails instead of showing a blank date. The bound record should get a null date, not an error or a made-up value. Clearing the linked controls should also write the right value back to the data row.

When TCombo copies the selected row into its reference controls, the CalendarCombo branch handles a DBNull column by assigning CDate(""). That cast cannot succeed, so an empty date in the looked-up row throws instead of leaving the calendar blank. After that, the bound DataRowView is written from loCombo.Value. Value is a Date, so it cannot carry "no date" back to the row even if the calendar were cleared. I plan to set the calendar through its BindableValue, assigning DBNull.Value on the null branch, and to write BindableValue back to the bound row. That way a missing date stays DBNull all the way through. Non-null dates still go through Value, as they do now. MultiColumnCombo has the same CalendarCombo pattern and needs the same treatment.

In the clearing path, the combo case just before the TCombo case sets Value to "" and then writes its Text into the row. That should be Value, so the row gets the control's value rather than its display text. Tests should check two things: a TCombo whose selected row has a null date leaves the CalendarCombo empty and puts DBNull in the bound field, and clearing writes the value rather than the text.